The width calculation in the category layout decides whether one or two leading categories come before the puzzle category by OR-ing an integer index with a boolean turned into 0 or 1. The result is hard to read and easy to break. Please express that condition plainly, keeping the layout results exactly as they are.

Right now both preCatWidth and puzzleCatWidth use the same odd test, (topOffIndex | (hasLargeApsPivot ? 1 : 0)) != 0. It is a bitwise OR of topOffIndex with the boolean converted to 0 or 1, then compared with zero. That is true exactly when topOffIndex is nonzero or hasLargeApsPivot is set, so I'll write it as topOffIndex != 0 || hasLargeApsPivot. For an integer, an OR with 0 or 1 is zero only when both parts are zero, so negative indices behave the same too. The only difference is short-circuit evaluation, and hasLargeApsPivot is a plain local with no side effects, so nothing changes.

I'm not moving the condition into a shared local. That would be tidier, but this stays a readability fix that keeps the structure. Which of categories[0..2] each branch reads stays as it is. A test can pin both widths for the cases topOffIndex zero or nonzero, crossed with hasLargeApsPivot true or false.